The accessor on User_skill that returns the skill's base definition is named BSkill. The name is cryptic and does not read as "base skill" to anyone new to the code. We want it to have a clear, descriptive name and every caller moved over. Battle setup and the skill UI should behave exactly as they do today.

In GameInfo, the fight setup loops over pet.EquipedSkills. It skips any skill whose base state is empty. For skills with equip other than 5, it fills _fightRoleVo.skills keyed by that state and zeroes cdRestFirst when priority is above 0. Later, the main-role UI code maps equip slots up to 3 into uiSkillsMainRole by the same state. Every one of these reads goes through User_skill.BSkill. Only the name is wrong. The logic stays, and I don't want to touch the equip checks, the priority comparison, or the cdR handling.

I'm renaming the property itself to BaseSkill and not adding an alias next to the old name. An alias would leave two names for one thing, and the old one would linger. So User_skill's declaration changes, and so does every caller: this file, HeroUpFosterSucceed's local bSkill lookup, and probably other UI views that I'll find with a project-wide search. I'll also check for reflection or string-based access that the compiler wouldn't catch. A test should confirm that skill dictionary keys and cdRestFirst values stay the same after the rename.